Getting the local player only works when the concrete tournament manager type is known: the single-player manager and the regular tournament manager each keep their own copy of the same UserManager lookup. Callers holding a BaseTournamentManager should be able to ask it for the local player directly, with one shared implementation.

Right now SinglePlayerTournamentManager has its own UserManager field, a listener on StickyChannel.ProviderRequestAsync<UserManager> that fills it in, and a GetLocalPlayer that returns userManager.userPlayer. TournamentManager repeats all three exactly. Because BaseTournamentManager is the announced sticky provider, code that gets the manager through that provider can't reach GetLocalPlayer without casting. I'm moving the field, the listener and the method into BaseTournamentManager's constructor and class body, and deleting them from both subclasses. That way the duplicate goes away and the base-typed handle picks up the method. I'm not adding an abstract method for each subclass to implement, because both implementations are identical.

In SinglePlayerTournamentManager, the remaining listeners for StatsManager, StartGame and NewGameSinglePlayerPressed, plus Announce(), stay as they are. The field was private in both subclasses and is private in the base now, so nothing that used it directly should break. Still, callers that cast to a subclass in order to call GetLocalPlayer deserve a look. One edge case carries over unchanged: if the UserManager hasn't been provided yet, userManager is null and the call throws. A test should check that GetLocalPlayer, called through a BaseTournamentManager reference, returns the provided UserManager's userPlayer in both subclasses.